The Twitterlert login form has two labels with meaningless designer-default names, `label7` and `label2`. The form's other controls already use descriptive names such as `loginNicknameTextBox` and `loginButton`. Anyone reading or editing the form has to look up the text and location to work out which label is which, and the odd numbering suggests controls that no longer exist. Please give the nickname and password labels names that say what they are, in line with the rest of the form. Nothing should change for the user: the captions, fonts, positions, sizes and tab order stay exactly as they are.

The login form creates six controls in `InitializeComponent`: a nickname text box, a password text box, a login button, a reset-credentials button, and two labels. The text boxes and buttons carry descriptive names (`loginNicknameTextBox`, `loginPasswordTextBox`, `loginButton`, `resetCredentialsButton`). The two labels are still called `label7` and `label2`. `label7` holds the caption "Enter Twitterlert Nickname:" at point (1, 0) with tab index 0. `label2` holds "Enter Twitterlert Password:" at (1, 32) with tab index 2. Both use 13pt Microsoft Sans Serif and size 325 by 32.

The numbers say nothing about the labels' purpose. They probably come from the designer's counter, which is why they aren't even sequential. That is the whole problem: nothing is broken at runtime, but the names are unhelpful.

I'm renaming them to `loginNicknameLabel` and `loginPasswordLabel`. Each label sits beside its text box, so this matches that pairing and the `login` prefix the form already uses. I considered something shorter like `nicknameLabel`, but staying consistent with the neighbouring fields matters more than brevity.

Each label's name appears in four places, and all of them must move together: the field declaration, the `new Label()` construction, the property-setting block, and the `Controls.Add` call. I'm also updating the `Name` property strings from "label7" and "label2" to the new identifiers. The designer treats `Name` as the control's identity, so leaving the old strings would recreate the mismatch I'm removing. If any code looks a label up by that string, for example through `Controls.Find` or `Controls["label7"]`, it would stop matching. I need to search the project for those strings before renaming, though I doubt anything refers to these labels by name.

Everything else stays exactly as it is: the font, location, size, tab index and text of both labels, and the order in which controls are added to `Controls`. That order affects z-order and docking behaviour, so I'm keeping each label in its current position in the sequence. The remaining form setup is untouched too, including the icon from `Resource1.twitterlertIcon`, the "LoginForm" name, the "Log In" title and the client size.

The fields are private, so the compiler will catch any stale reference inside the class. Code elsewhere can't reach them directly, though reflection or string lookups could, which the search above covers. If the form has a `.resx` file with entries keyed by control name, I should check that too, since localized label text would be keyed to the old names.

A test doesn't need to cover much. Building confirms no reference to the old field names remains. A simple check could instantiate the form and assert that controls named "loginNicknameLabel" and "loginPasswordLabel" exist with the expected captions, and that no control named "label7" or "label2" remains. It should also confirm the tab order still runs nickname label, nickname box, password label, password box, so keyboard focus is unchanged. Opening the form once to confirm the layout looks the same is a worthwhile manual check.